The classic chess engine misjudges several positions, and the tests only cover the easy cases. When black stalemates white, the wrong side's replies are counted. A lone en passant reply is ignored, so the game is wrongly called stalemate. Castling is allowed with the rook missing or through an attacked square. The computer removes pawns after captures that are not en passant. The computer hangs when it has no legal move. SAN replay mishandles "exd6". The fifty-move rule fires after fifty half-moves. I want correct rulings and tests that lock each one in.

The engine's end-of-game checks build a root TreeNode and count the legal replies to decide between mate, stalemate and play on. Today that root is created with the bare constructor. It carries no en passant square, so a position whose only reply is an en passant capture gets zero replies and is declared stalemate. The reply lists are also generated from myColor's point of view. In a human game that value does not track who just moved, so when black delivers the stalemate the wrong side is likely enumerated. The fix is to seed the root with passantSquare, the way CalculateMyMove already does. It also sets myColor from the sign of the moving piece, so level 1 always lists the opponent's replies. The promotion path needs the same treatment.

For the computer's own move, the en passant handling after UpdateBoardState is a heuristic. It looks at a pawn landing on a square with an enemy pawn behind it, and it does not ask whether the move was actually en passant. A plain diagonal capture can therefore wipe out an innocent pawn. The node already records IsPassantCapture, and UpdateBoardState removes the taken pawn, so the recording branch should key off that flag only. Separately, myGameMove is allocated inside the branch that plays a move. When the computer has no move, myGameMove[7] has nothing to write into and the search never finishes cleanly. Allocating it at the start of the search fixes that.

I would rather route everything through the node flags and the root's passant square than patch each caller with more board-offset checks. The offset checks are exactly what misfired, and the node generator already knows the rules.

The tests are where this gets pinned down, and I want each rule checked on a minimal position. Black playing c8-c2 against Ka1 with kb3 must be stalemate. After e2-e4 with pd4 and a boxed-in black king, IsStaleMate must be false and possibleMoves must be 1. For deep analysis, Kf5-f6 with Qb1 against kh8 leaves black one move, and isToSurrender must be true. That only works if king safety is judged on the position actually reached, not on the root. For castling, a rook on f8 forbids O-O but not O-O-O. A rook on e7 giving check forbids both, and a knight on h1 instead of a rook forbids O-O. After e1-d1 I expect a full count of 23 black replies: three king squares, O-O-O, and 10 plus 9 rook moves, with O-O excluded because f8 is attacked.

For the computer, I need a helper that sets up black as computerBlack at depth 2, plays white's move, and waits for IsFinished. I then check that dxe3 is chosen, that e4 is emptied, and that captureData names the white pawn on e4; I also pin Board[0] at its expected value, though its meaning is unclear to me. A plain capture of a queen on e4 must leave the pawn on e5 standing. A capture from d7 to e6 must not set PlayerPassant. A computer black king with no legal move must end up Defeated, with myGameMove[7] set to "y". UpdateBoardFromMoves must turn "exd6" into "e5-xd6" and clear d5.

Finally, the fifty-move rule is fifty moves by each side. The idle counter ticks per half-move, so 49 must not draw and 99 followed by a knight move must. A pawn move still resets the counter to 0. The test gets renamed to say so. While I'm in there, ChessManager's beam loop should yield on the inner coroutine, and GUISettingss should only set isLoadedMatch when a match is actually loaded. Those are small, separate cleanups.